Two factory methods in the Agilent data-analysis code store a newly built object in a local variable typed as its interface, only to return that variable on the next line. Collapse each into a direct return so the code reads cleanly, with identical behaviour and return types.

Both factory methods build a ContentsXmlReader from dataFilePath inside a pragma block that silences warning 0618, and restore it right after. One then declares an IMsScanInfoAccess local holding a new MsScanInfoAccess and returns it. The other does the same with an ITofMassCalReader holding a new TofMassCalReader. Those locals carry no information. The method's declared return type already does the conversion to the interface, so returning the new object directly gives callers exactly the same result.

I am leaving the pragma placement alone, because the comments say the warning is restored at once so other uses still raise it. No behaviour changes, so the existing tests that get these accessors and readers are enough. I only need to confirm the return types really are IMsScanInfoAccess and ITofMassCalReader, so the implicit conversion still type-checks.